On a fresh install the app opens the home page before the background update has brought anything down, so the first thing a new user sees after the splash is a "Stránka nenalezena" dialog. After tapping OK the home page is empty, and its welcome text appears only on a later start. The first start should show the home page ("Vítejte" and "Vítejte v ukázkové aplikaci.") straight after the splash, with no dialog. The background update should still fetch what only the server has, such as custom page 4 and the news pages.

Today A1_StartShowsSplashThenRootPageAndUpdatesInTheBackground accepts the broken first start. It checks for the splash. If the screen holds the "Stránka nenalezena" dialog, it taps OK. It then checks only that the screen starts with "== Domů ==" and that the menu lists Domů, Služby, Kontakt and Novinky. The welcome text is checked on a second Phone built on the same device, after the update has run. So the test records that the home page on a new device points at content that isn't on disk until the update finishes. PageNotYetDownloadedShowsNotFound even depends on that, since it expects the not-found dialog from a plain new device.

The cause is probably that the app resolves the home page item only against downloaded files, or that the bundled data doesn't carry that page where the app looks on a fresh device. I want that page to be there from the first frame. The background update should stay what it is: a way to add what only the server holds. I don't want to delay the home page until the update completes, because the splash would then hang on the network.

The test changes follow from this. A1 becomes a single start. The screen must begin with "== Domů ==\n  Vítejte\n  Vítejte v ukázkové aplikaci." and must contain no "-- dialog:". The menu check stays as it is. To show that the update still ran, the test checks that files/custompages/cs-CZ/id4/index.html and files/newsCustomPages/cs-CZ/id101/index.html exist under the device folder. PageNotYetDownloadedShowsNotFound can no longer rely on a new device. It needs its own server whose home item's Data is 99 instead of 1, on a warm device, so the dialog comes from a page that neither the bundled data nor the server has. BlockedWithContinueOnlyOffersContinue leaves that file as well. I still need to check whether its case is covered somewhere else.

RichServer adds a menu item of a type the menu cannot open, and its comment and XML say CustomPagesNews. Since the news pages now come down in the update, that type is probably, or soon will be, something the menu handles. For the unopenable-type case I switch the item to OverviewPage and update the summary comment to match. I should still confirm that OverviewPage is really unsupported by the menu, or the tests using RichServer will check the wrong thing.